The countdown on move-in entries that are waiting for an advertisement shows the wrong number of minutes. The remaining ad time appears wildly inflated. It should show the real calendar minutes left so players can tell when the ad finishes.

In UpdateWaitingForAd I take status.AdvertisingSecondsLeft(), store it in a variable named hours, and multiply it by GameClock.SIM_SECONDS_PER_CALENDAR_MINUTE to get minutes. The comment even says the value is treated as hours. But the accessor's name says it returns sim seconds. Seconds times "sim seconds per calendar minute" is not a minutes value. The correct conversion is to divide seconds by that constant, which gives calendar minutes. So the cause is a wrong-direction unit conversion, and the bad naming hid it.

I'll rename the local to seconds, switch the multiply to a divide, and reword the comment so the units are clear. Formatting as minutes stays untouched. The Button disabling and OnEntryClick behaviour stay untouched too. The divide is only safe if the constant is non-zero, which I'd expect, but it's worth a glance. A test should feed a known seconds-left value and check that the displayed minutes equal that value divided by the constant. One value should be an exact multiple and one should be fractional, so the rounding in the formatter is pinned down as well.